The tests do not check that a pooled explosion effect actually returns to its pool once its sprite clip finishes. If this breaks, explosions either stay on screen or are never reused, and nothing fails. We want a test showing that an explosion played from a pool is hidden after its clip's duration and handed back, so the same object comes out of the pool next.

The test class already drives tk2d and NGUI components through Host. Host.Reset, Host.Create, Host.RunUntil and Host.SetTouches appear in it, and the button test asserts on animation.isPlaying. Nothing yet covers ExplosionFx.PlaySpriteAnim, which takes a position, a Fx kind and a GameObjectPool. The behaviour I want to pin down is the lifecycle. The explosion plays a clip from its child tk2dSpriteAnimator, and when the clip ends it deactivates and returns to the pool it came from. I build the clip myself rather than load an asset, so the timing is fully determined: six frames at 30 fps. I give the clip the name PuzzleExplosion_Line, since that is probably what ExplosionFx looks up for Fx.Line. That lookup still needs a look to confirm.

The test runs until the explosion's gameObject goes inactive, with a 1 second cap so it cannot hang. It asserts the elapsed time is between 0.19 and 0.25 seconds. The lower bound catches an explosion that is recycled immediately. The upper bound catches one that waits on an unrelated timer. Finally, pool.GetGameObject must return the same object, which proves it really went back into this pool and was not just disabled or destroyed. I leave out off-by-one frame timing concerns and keep the window loose enough for frame stepping.